Every place that reads an array out of a server reply has to cast the result of `GetArray` by hand, usually as `(List<object>)` and sometimes with `as List<object>`. The casts are noisy and inconsistent, and they hide what the reply shape really is. A wrong cast only shows up at runtime. Reading a reply array should give back a typed list directly, so that callers pass it straight into the `Parse`/`OnLoad*` methods. Behaviour for present and absent keys must not change. While touching the ref-table loader, its unclear temporary name should also become readable.

Right now every request coroutine in this file that consumes an array from `dic_result` wraps `GetArray` in an explicit `(List<object>)` cast before handing it on. That covers `OnLoadUser` for `_user_game`, the time service, the event shop, shop bought-info, `OnLoadPc` for `_pc`, and `OnUpdateUserAchievement`. Other request files do the same. One of them uses `as List<object>` and then null-checks the optional `_user_event_shop` section. The casts suggest that `GetArray` probably hands back a loosely typed value and leaves every caller to assert the type. I want `GetArray` to return `List<object>` itself, so the type is stated once where the JSON is read, not at dozens of call sites.

Once that signature changes, the casts become redundant, and I drop them everywhere. I could leave them, since they would still compile. But keeping them would keep suggesting that the return type is uncertain. The `as` form in particular would read as if a type mismatch were an expected case. Removing them is the point of the cleanup, and the remaining call sites outside this file need the same sweep. Those files are not all covered here, so I still need a search for `GetArray(` across the project.

Overload resolution is the subtle part. `_user.OnLoadUser` is called with a list here and with `dic_result.GetDic("_user_game")` elsewhere, so there are probably two overloads. With the cast gone, the list overload must still be picked, and it will be only if `GetArray` really is typed as `List<object>`. The same holds for `OnUpdateUserAchievement` and the various `Parse` methods. I will check that each compiles against the list-taking signature and not against some broader one.

Edge cases around missing keys need care. Today `(List<object>)` on a null passes null through, and `as` also yields null. So absent sections reach the parsers as null, and the `_user_event_shop` null check relies on that, while the `ContainsKey("_user_shop_bought_info")` guard tests the key before `GetArray` is called. `GetArray` should keep returning null for an absent key rather than an empty list or an exception. Otherwise that null check changes meaning. What it does when the key holds something that is not an array is now its own decision and no longer the caller's. The old hard cast would have thrown there. I need to look at how `GetArray` handles that and keep it consistent.

Separately, in the ref-table loading loop the inner `WebCallTextResult` is named `result0`. That name reads like a leftover and says nothing about its role. It exists only to avoid clashing with the outer `result` parameter. I rename it `table_result`, because it holds the reply for one table. The logic stays the same: the slim or full message id, the `SendReq`, then `AddRefTableData` and `WriteText` with the same `v.Key`, `data`, `raw_data` and flags.

For tests, I want a reply dictionary whose array value comes back from `GetArray` as a usable `List<object>`, and one where the key is absent and the result is null. The load-user path should still populate the time service, event shop and the optional bought-info only when that key is present. Enter-lobby should still load `_pc`, and create-pc should still update achievements.